When I export the indoor unit list from the design dialog and then import that same file back into the dialog, a three-speed unit set to High does not keep its fan speed. It comes back as a speed with no name and shows as "----". A round trip through export and import should leave each unit's fan speed unchanged, so that High stays High. Today anyone who reuses an exported list silently loses the fan speed setting and has to correct every affected unit by hand.

The FanSpeeds enum in GlobalModule holds Low = 5 and High = 6, followed by MEDIUM1, MEDIUM2 and MEDIUM3 with no explicit values, so they auto-number after High. The comment I am adding says the design import brings a sheet's speed within the model's speeds. For one-speed models that means MEDIUM1, and for three-speed models it means the range from High to MEDIUM3. These are meant to be the model's top speed, which is what Document.GetProjectDefaultFanSpeed probably returns. Because MEDIUM1 and MEDIUM3 come out as separate numbers after High, a High unit goes through import and ends up as a value the name lookup cannot place, which is where the "----" comes from.

I plan to make the enum agree with what the import expects. Setting MEDIUM1 = High and MEDIUM3 = High makes the clamp land on High. MEDIUM2 then auto-numbers to High + 1, so I need to look at whether anything relies on its old value. Changing the import's clamping logic instead would be more invasive, and the enum already uses aliases of this kind, such as SpeedHI = High. One edge case is that once MEDIUM1 and MEDIUM3 become aliases, ToString on a High value may return one of the alias names. Saved files or switch statements that keep these values as integers also need checking, because their numbers shift.

The test should pin down the real round trip through the UI. It creates a design project and adds an indoor unit whose _typeComboBox SelectedIndex is 1, which is the three-speed type. It then exports with the "D0033F0007" dialog, answering No to the prompt, and imports through "D0033F0006", answering No so the imported units are added to the list. Finally it reads every FanSpeed from _iuList and asserts that both the original and the imported unit are FanSpeeds.High.